The EBX type classes are cluttered with fully qualified names. Every class and field attribute (EbxClassMeta, Guid, TypeInfoGuid, Hash, EbxFieldMeta, FieldIndex) is written with a `global::` prefix, and pointer fields spell out `Sdk.PointerRef` or `global::Sdk.PointerRef`. This makes the files hard to scan and review.

I want the short names used instead, and used the same way across the type files, so the metadata is easy to read and compare. Nothing else may change. Every attribute must still resolve to the same type with the same arguments, and serialisation must stay exactly as it is.

Today, TextureCompositeAdvancedDynamicState and its sibling classes carry a block of attributes on the class and on each property, all written as `global::Name`. The pointer-typed members are declared as `Sdk.PointerRef` in this file, and as `global::Sdk.PointerRef` in the sky celestial class. That covers the TextureInputMask property and its backing field here, plus InputMask, Image and Texture elsewhere. Everything sits inside `namespace Sdk.Ebx`, so the short forms should bind to the same types. The qualification is noise, and the point of this cleanup is to make the offsets, hashes and FieldIndex values stand out when someone edits layouts.

I am changing only how the names are spelled, not the values. Each Hash, each EbxFieldMeta offset and flag, each FieldIndex, and the class metadata such as the "RuntimeGeneratedTextures" module string and the GUID must come through byte-for-byte. I will not reorder anything, even where FieldIndex order differs from declaration order. That holds for IgnoreBaseAlpha having index 0 while sitting last in this class.

The main risk is name binding, and I have to check it rather than assume it.

`PointerRef` written inside `Sdk.Ebx` resolves first to a type in `Sdk.Ebx`, and only then to `Sdk.PointerRef` in the enclosing namespace. I need to confirm there is no `Sdk.Ebx.PointerRef`; if there were, the field types would silently change.

`Guid` can collide with `System.Runtime.InteropServices.GuidAttribute` if that namespace is imported in any of these files. I need to look at the using directives.

`Hash` needs care in this class specifically, because it has a `uint Hash` property. Attribute names bind through type lookup, which ignores non-type members, so the property should not capture `[Hash(...)]`. Still, a nested type or a `Sdk.Ebx.Hash` type would, so that needs a look as well.

I am deliberately not touching the other `global::` uses the code also suggests, such as `global::Sdk.Ebx.Vec3`, `global::Sdk.Ebx.Vec2` and `(global::System.Type?)null` in the sky celestial class. The task is scoped to the attribute names and PointerRef. Widening it would mix two kinds of edit, and the `System.Type?` cast in particular has its own nullability context that I would rather not disturb here.

The same treatment has to go across the other type files that change alongside this one, including TextureCompositeAdvancedEntityData, TextureCompositeAdvancedInputParameter and SkyCelestialSingleComponentData. That way the short style is uniform rather than mixed within the namespace. Any tool that emits or rewrites these files probably needs the same adjustment so the long forms do not come back, and that is worth checking.

For tests, the project has to compile with no new ambiguity errors or warnings. Beyond that, a reflection-based check should pin the metadata down. For each of these types it should read EbxClassMeta, Guid, Hash, EbxFieldMeta and FieldIndex off the class and its properties, and assert that the attribute types are the project's own attribute types rather than any System ones. It should also confirm the values still match, for example Hash -351179651 and offset 16 on the Hash property, and offset 21 with FieldIndex 0 on IgnoreBaseAlpha. Finally, the property and field types of TextureInputMask and the other pointer fields should be asserted to still be `Sdk.PointerRef`. A round-trip of an existing asset through read and write would confirm that serialisation is unaffected.